On Mono, the toolbar's address box and search box do not keep the widths the form gives them. The toolbar sizes them to their text, so they come out far narrower than intended and are hard to type into. They should keep their configured widths on Mono, as they already do on .NET.

Right now `_txtPath` and `_txtSearch` are plain `ToolStripTextBox` items. They have fixed widths: 800 for the path box, which `LayoutToolbarPathBox` later overwrites on resize, and 200 for the search box. On .NET the toolbar respects that `Width`. Mono's ToolStrip ignores it, even for items with `AutoSize = false`, and lays the items out at their preferred size, which is roughly the width of their text. I could keep re-setting the widths after every layout pass, but Mono would undo that. The better fix is to change what the item reports: a `ToolbarTextBox` subclass whose `GetPreferredSize` returns its set `Size` when running on Mono with `AutoSize` off, and falls back to the base behaviour otherwise. That leaves .NET untouched. To detect Mono I can reuse the check in `ThumbFlowPanel.IsMono`, which needs to become internal.

The construction here only needs to switch both fields to the new type. They are probably still declared as `ToolStripTextBox`, and that works since the subclass derives from it. The path box's width depends on whether the search clear button is visible, so I also want to re-run `LayoutToolbarPathBox` when that button's visibility changes. A test should fetch `_txtSearch` from an opened form and assert three things: its inner `TextBox` is visible, it is exactly 200 px wide, and it lies within the toolbar's client rectangle. It should then drive the search through the box's own `OnKeyDown` with Enter, not by calling the form's handler directly.